The service order status enum is spelled StatusOrdemSevico, with the "r" missing from "Servico". The misspelling spreads to every property type, comparison and test that uses it, which makes the code harder to search and read. A few other identifiers have similar typos, for example OBJCOmercialPacoteRule and ValorMinomoAtingido. I want these names spelled correctly everywhere. Stored status values and the way each status is worked out must stay exactly as they are. Only the names should change.

StatusOrdemSevico is an enum with explicit values so that the stored numbers do not move: Pendente is 0 and Executando is 1, and the other members continue from there. Three computed properties return it. The sample's StatusOS counts executed and billed items. A line item's Status counts executed and billed operations. An order-level Status counts only non-generic items whose status is Executada or Faturada. All three give Pendente, Faturada, Executada and Executando in that priority order. The problem is only the spelling of the type name. The logic itself is fine.

I will rename the enum type to StatusOrdemServico and leave every member name and explicit value as it is. Persisted data stores the numeric value, so it probably does not depend on the type name. Still, I should look at any model differences, criteria strings or reports that mention the old name by text, because the compiler will not catch those. I am not adding an alias or an obsolete shim. Keeping the misspelling around would work against the point of the cleanup. The same rename pass also fixes OBJCOmercialPacoteRule to OBJComercialPacoteRule and ValorMinomoAtingido to ValorMinimoAtingido. Every reference to them has to follow.

The test file only needs its assertions moved to the new type name. The scenario itself stays the same. A sample with billed items reads Faturada. Adding a second unexecuted operation moves it back to Executando, and the order reads Pendente. Executing the operations one by one moves the line to Executando and then its parent to Executada. Billing them all makes both the line and its parent read Faturada. That confirms the rename changes nothing in behaviour.